Crafting treats the same item units as covering both a recipe's fixed ingredients and its ingredient-property slots. A store holding one copy's ingredients wrongly passes for recipes that also need property items. Each unit should be counted once, and the crafting test should expect this.

Today the stock search counts raw `item.Quantity` everywhere. When it reserves fixed ingredients, it ignores what it has already put into the stock list, and so do the slot potential helpers, `GetSlotPotential` and `GetPorential`. An item already reserved as an ingredient can therefore fill a property slot as well. To fix this, I count only the free units of an item, meaning its quantity minus what the current stock already holds, and I pass the stock into those helpers. I prefer this to deduplicating at the end, because the bottleneck math itself has to see the reduced numbers.

The first loop in `CraftTurnsIngredientsIntoTheProduct` currently asserts that every recipe succeeds against a store built by `AddIngredients`. That only held because of the double count. Rather than add extra units to the store, I keep it minimal. I then assert that success happens exactly when `r.IngredientProperties.Count == 0`. This covers both sides: plain recipes still succeed, and property recipes fail without separate units. I update the comment to match.